The service-layer "get by dimension" lookups (activity, branch, cost center, first analysis, project, second analysis) hand company and dimension ids to their repositories in the wrong order. Both are plain ints, so nothing fails to build: queries just filter on the wrong values and come back empty or wrong. This affects fixed asset details and several other services. Each lookup should forward the ids in the order its repository actually expects. The public service signatures callers rely on must stay as they are, and the doc comments must describe the order correctly.

In the fixed asset detail service, GetByActivity, GetByBranch, GetByCostCenter, GetByFirstAnalysis and GetByProject take the dimension id first and companyId second, and pass them to fA_FixedAssetDetailRepository in that same order. GetBySecondAnalysis is the odd one. It takes companyId first, and its summary says that order matches the repository, so it forwards company first. From that comment I infer that the repository takes company first for second analysis and dimension id first for the others. The signature check is still open, but the service currently calls every one of them in the same order as its own parameters. With two int parameters, a mismatch compiles cleanly and produces a query keyed on the wrong columns. I can't rely on the compiler here, so I need to read each repository method and confirm its order before I settle on the argument order each call uses.

The fix belongs at the call sites inside the services, not in the public service signatures. Callers already depend on id-then-company here and on company-first in GetBySecondAnalysis, and swapping those would silently break them in the same way. So I keep every service parameter list as it is and only reorder the arguments each forwarding call passes. The summary on GetBySecondAnalysis stays, since its own order really is unusual, but I reword it so it no longer claims to match the repository.

The same problem exists in the HR_Employee, Receipt, SA_CustomerAccounts, Box and Payment services, and probably in others. Box also passes an empty include array as a third argument, which doesn't move. A test for each lookup should seed records under two companies with different dimension ids and assert that only the matching company-and-dimension rows come back. Using distinct numeric values for company and dimension matters, because a swap would go undetected if they were equal.